The Enable Local Vault dialog, where a user sets a password for encrypted mode, needs a cleanup. The password fields are titled "Set Password" and "Set Confirm Password", which reads awkwardly. When the two entries differ, the mismatch text sits in a text field titled "Error Message", not in plain visible text. The fields should read simply "Password" and "Confirm Password", and a mismatch should show "The passwords do not match." as a plain label. The UI tests should follow.

Right now the tests for enabling encrypted mode find the secure fields by the titles "Set Password" and "Set Confirm Password". In the mismatch case they wait for a textfield titled "Error Message" and then check that its Value equals "The passwords do not match." That tells me the dialog shows the error in an input-style control with a generic title, and that the field labels carry a redundant "Set" prefix. I am changing the dialog in the product code so the fields are titled "Password" and "Confirm Password" and the mismatch message appears as a label whose text is the message itself. The tests must follow. EnableEncryptedMode now types into "Password" and "Confirm Password". The mismatch test waits for a label with the text "The passwords do not match." and retypes the confirmation into "Confirm Password".

One thing needs care. HeadlessConsole.Find("secure", "Password") could also match "Confirm Password" if Find matches on substrings or returns the first hit. I still need to check how Find compares titles, and that "Password" comes before "Confirm Password" in control order. The mismatch test should still confirm three things: the label appears, the dialog stays open, and after the corrected confirmation and a click on Create Storage the button goes away. Waiting on the label text alone covers both its presence and its exact wording, so the separate Single/Value assertion is no longer needed.